The two drag handlers in the grouping machine controller are named OnPlatformDragStart and OnPlatformDragEnd. Both actually run on every update of the same drag event. The names suggest start and end callbacks, so readers think the trash check only happens at drag end. The handlers should be renamed to say what they do, with no change in behaviour, so the code stops misleading people.

Right now every Dragable on a platform, viewed as a Touchable, gets both handlers added to its m_DraggedTch event, and the same two handlers are removed in the unsubscribe loop. One handler calls trash.BlockElements on the root GroupingPlatform's Model. The other decides whether to trash, counting root platforms so that the last remaining group is never trashed. Both fire on each drag update. The comment above the subscription has to say outright that both are on the same event, because the names "DragStart" and "DragEnd" say otherwise. That mismatch is the real problem, since anyone maintaining this could easily assume the trash check runs once when the drag is released.

I'll rename them OnPlatformDragBlockElements and OnPlatformDragCheckTrash, after the work each one does. I'm not moving them to real start and end events, because that would change behaviour and this fix is only meant to clarify. The subscribe and unsubscribe sites both need updating so that -= still matches the delegate that was added. The comment can then get shorter, since it no longer has to excuse the names. The subscription order stays the same, so blocking still runs before the trash check. Any other references to the old names need a project-wide search. A test only needs to confirm that the behaviour is unchanged: after unsubscribe, no handler fires, and dragging still blocks and checks trash.